In the Flurry analytics test script, the doc comment describing button width sits below the _buttonWidth field, so it attaches to _buttonHeight instead. IDE tooltips and generated docs therefore show the wrong description. The comment should document the field it actually describes.

Right now _buttonWidth is declared first, and the XML summary after it explains the width formula: three buttons and four 10-pixel gaps, so (min side − 40) / 3, giving 226.7 each for 720. Because a C# doc comment binds to the next declaration, that summary currently belongs to _buttonHeight, which is a fixed 60f and has nothing to do with the formula. That's confusing in tooltips and misleading to anyone reading the generated docs.

The fix is to put the _buttonWidth declaration directly after the summary so the comment documents the right member. I'm leaving the initializer itself alone. While I'm there I'll swap the trailing ellipsis in the first line for a colon, since what follows is the formula the sentence introduces. There's no behavioral change, so nothing for a test to pin down beyond the script still compiling.